The friends leaderboard on the high score screen misbehaves in a few ways. Each time friends data arrives, for example after pressing the login button again, new rows are added under the old ones, so the list fills with duplicates. An empty friends list causes an error instead of an empty board. A friend whose name is shorter than two characters also causes an error. The board should show exactly one row per friend every time, and should handle empty lists and very short names without errors.

SetFriendsData shows the leaderboard HUD, then calls NGUITools.AddChild under RootGrid once for each entry in FaceBookAPI.fbmanager.FriendScoreDataList. It never clears the rows already there, so a second callback adds a second full set on top of the first. It also logs friendsdata[0] without checking the count, which throws when the list is empty. The per-row debug log calls Substring(0, 2), which throws for a one-character name such as "D". That exception probably stops the callback partway through, so the short name never makes it into its row.

Before adding rows, I want to destroy the existing children of RootGrid with NGUITools.Destroy, looping backwards over childCount so the indices stay valid as children are removed. Hiding or reusing the old rows would also work, but it means tracking state, and rebuilding the whole list keeps the rank numbers and the picture downloads simple. The first-entry log runs only when the count is above zero. The per-row substring is capped at the name's length. The existing rule that cuts names to 14 characters stays as it is. The GameOver screen has the same callback code and needs the same three fixes. Tests should check that the row list is identical after logging in twice, that an empty friends list gives an empty grid with no errors, and that a one-character name appears in its row.